When no project template directory exists, the project explorer still tries to read templates from the empty path it is given. This probably ends in a "failed to get project templates" warning and a reset of the user's template directory setting to the default, though nothing actually went wrong. The explorer should instead treat a missing template directory as "there are no templates": show an empty template menu, with no warning and no reset. Real read failures should still warn and reset as they do now.

Today the refresh asks _projectTemplateDirectoryManager.GetProjectTemplateDirectory() for the path and passes it straight to GetTemplateProjects inside a try block. Any exception shows a warning message box through _modalWindowService, clears the list and calls SetDefaultProjectTemplateDirectory. The manager returns an empty path when no template directory exists, and the template list reactor already reads an empty path as "no templates". The explorer does not, so an empty path probably throws inside GetTemplateProjects and triggers the warning and the reset. For a user with no templates, that is a false alarm that also overwrites their setting.

I will check the path with string.IsNullOrWhiteSpace before the try block. If it is blank, I set TemplateProjects to Array.Empty<ContextMenuItem>() and return early. That keeps the empty case out of the catch path, so neither the warning nor the reset runs. I prefer this to catching a specific exception type, because it matches what the manager's empty path means and treats whitespace the same way. I also move the message box call into its own ShowFailedToGetProjectTemplates method. That way MessageBoxButton and MessageBoxImage are only used when the warning actually shows.

ProjectConfiguration's constructor has been renamed, so the call that builds the new-project-from-template command has to follow. isProject becomes openExisting, location becomes fullPath, and saveAllowed: true becomes isReadOnly: false, which is the inverted flag. Getting that inversion wrong would make template projects read-only, so I need to check it carefully. Tests should cover four cases: a blank or whitespace path gives an empty TemplateProjects, no message box and no call to SetDefaultProjectTemplateDirectory; a failing read still warns and resets; a valid directory still lists templates; and the created command's configuration is writable.